The monthly tax-at-source section of the ELM V4 payroll declaration is wrong in several ways. It can abort when the latest payroll run has no tax-at-source record, or when a period-0 (previous December) row needs its period dates. Children whose deduction entitlement has no end date are never treated as open-ended. Every later-payment correction is copied into every canton. Canton-change entries and withdrawals are attached to the oldest records instead of the current and previous ones. The declaration must run to completion and report each of these to the correct canton and child.

Grouping by canton reads `MitarbeiterQST.AMAMQSTKantonCD` from every entry in `listAMAMOLOLohndatenMitarbeiter`. A run without a tax-at-source record only gets one loaded later, inside the `_lohnabrechnungQSTLetzteAbrechnung` block. So if the last run has none, the grouping dereferences null before that fix-up is reached. I will run the same lookup for the last entry before the grouping. It loads the run's `AMAMOLOAbrechnungsPeriode` via `AMADBLOAbrechnungsPeriode.SelectOne` and then `AMADBLOMitarbeiterQST.SelectOne` for that period. I am reusing the existing pattern rather than making the grouping tolerate null, because a null key would create a bogus canton group. The existing comment needs rewording, since the record is now set ahead of the grouping.

For children, `AMAMIQSTKindAbzugsberechtigtBis ?? DateTime.MinValue` means the end date always has a value, so the open-end branch is dead code. I will leave the end date null when it is missing, so that branch handles it. The start date keeps its MinValue fallback. The "ends within the year" check calls `AOUCalculateDate.Between` on that end date, so I will guard it with `HasValue`. I have not confirmed how `Between` treats null, and an explicit guard keeps the meaning clear. The same code appears twice, in the monthly block and the later block near the child listing, and both need the identical fix.

The later-payment correction loop compares `_itemQSTKanton.QSTKantonCD` with itself, which is always true. Each correction therefore lands in every canton entry. It should match the correction's new canton, `AMAAQQSTKantonCDNeu`, against the canton entry. I am choosing the new canton rather than the old one because a later payment is declared where it is now owed. It is worth checking whether an old-canton counterpart exists elsewhere.

For the period-0 row, the lookup filters the current year's period list by `periodeVonZaehler`, the loop's start value, which is 0 there. Normally no period 0 exists, so the result is null. The next lines then dereference it, and the catch block ends the whole method. Period 0 stands for the previous December run, so I will load period 12 of `pKalenderJahr - 1` directly with `AMADBLOAbrechnungsPeriode.SelectOne`. The in-memory list only covers the current year, so filtering it cannot work here. If the previous year has no period 12, the result is still null, and it probably deserves a guard or at least a look.

For the canton change, `_qstValues` is ordered by year and period descending. `Last()` and the element before it are therefore the two oldest records, not the current and previous ones. I will take indices 0 and 1 instead. The `Count >= 2` guard already protects those indices. The comments on the entry and withdrawal branches have to say "current" and "previous" so they match.

Tests should cover these cases. An employee whose last run has no QST record should still produce a declaration with the canton from that period's record. A child with a start date but no end date should count as entitled. A child whose end date falls inside the calendar year should still count, while a missing end date must not trip the within-year check. A year with later-payment corrections for two cantons should put each correction only under its new canton. A declaration that includes a period-0 row should use December dates from the previous year and not abort. A mid-year canton change should put the entry on the current canton and the withdrawal on the previous one.